In LocalPlayWebGameManager, the local variables that hold the payload sent with networked events are all called `roi`. This happens when entering dub time, when starting the vote after dub playback, and when broadcasting a player name change. The name says nothing about what the variable holds, and readers have to trace each use to see that it is event content. The variables should carry a clear, consistent name that says they are event payloads. Behaviour must stay exactly the same.

Three methods build a payload and pass it to an event call. The method that enters dub time builds a dictionary holding the script HTML and sends it with `RaiseEvent` as `LocalPlayEventType.EnterDubTime`. `DubPlaybackComplete` takes its payload from `_gameDataHelper.InitWaitingForVotes()`. It calls `DisplayVotingResults` when that payload is null and otherwise raises `VoteTime`. `PlayerNameChanged` builds a string dictionary holding the player ID and nickname and passes it to `PhotonNetwork.RaiseEvent` as `PlayerNameChange`. All three locals are named `roi`. That name is unclear and does not describe an event payload, which makes the code harder to follow.

I'll rename each one to `eventContent`. That matches the role the value plays as the content argument of the raise-event calls. I'm keeping locals rather than inlining the dictionaries into the calls. `DubPlaybackComplete` needs the variable anyway because it null-checks the value before choosing a branch. The other two read more clearly with a named payload, and using the same name in all three places keeps them consistent.

Since these are method-local variables, nothing outside the methods refers to them. Every use inside each method has to change together, including the null check and the `VoteTime` raise in `DubPlaybackComplete`. The dictionary keys, event types, send options and state updates stay untouched. It's probably worth searching the rest of the class for any other `roi` that serves the same purpose. No new test is needed because behaviour doesn't change. The existing flows should still compile and still send identical payloads for dub time, voting and name changes.